The pause button plays the wrong sound effect. When the game pauses, players hear the "out" clip, and when it resumes they hear the "in" clip. Pausing should play the pause-in sound and resuming the pause-out sound, so the audio matches what happens on screen.

The toggle in pausa counts presses in contar1. When the count is even, the handler resumes: it reactivates musicaEscena, sets comprobar to true, shows the "botonPausa" sprite and sets Time.timeScale to 1. When the count is odd, it pauses: it deactivates the music, sets comprobar to false, shows "botonPlay" and sets timeScale to 0. The audio calls are crossed. The resume branch plays botonDePausaIn and the pause branch plays botonDePausaOut. The fix is to swap the two clips between the branches. Renaming the fields instead would probably break clip assignments in the inspector.

PlayOneShot still runs on the object's own AudioSource. Before relying on the pause-branch clip at timeScale 0, I want to confirm it plays while paused. It probably does, because AudioSource playback is not governed by timeScale. I also need to check whether other scripts use these clips with the same assumption. A test should press once and expect the In clip with timeScale 0, then press again and expect the Out clip with timeScale 1.